In the page templates, the variable that holds the CSS class for the rating overlay on each thumbnail has a misleading name here, `itemTagsPictured`. It has nothing to do with tags or pictures. Sibling templates give the same value still other names. Anyone reading or editing the rating markup has to trace the code to learn what the variable means. I'd like every one of these blocks to use one clear name that says it is the rating container's class, so the templates read the same. The rendered HTML must not change.

In this file, four item-rendering blocks follow the same pattern. Each computes `itemRating` by passing the item's rating through `GeneralHelper.DownsizeRating`. It then sets a string to "ratingcontainer" and replaces it with " ratingcontainer-hidden" when the item is not a favourite and the downsized rating is 0. A little later the string is written into the `class` attribute of the div that wraps the rating image. In all four blocks that string is called `itemTagsPictured`. Three blocks read `Rating` and `IsFavourite` directly, and one reads `item.Rating` and `item.IsFavourite`.

The name doesn't fit what the variable holds. Nothing in these blocks deals with tags, and "pictured" says nothing about visibility or rating. The only way to learn its purpose is to follow it down to the `<div class="...">` write. The related templates have the same problem in other forms. One calls it `vis`, another `hasRating`. `hasRating` even reads like a boolean although it holds a class string. Three names for one concept across near-identical markup makes these templates harder to keep consistent.

I'm going to rename it to `ratingContainerClass` everywhere. That name states what the value is: the class applied to the rating container. It also matches the literal "ratingcontainer" it starts from. I considered pulling the two-line computation into a shared helper, since it is copied in every block. But these blocks are written as per-item template code, and a helper would change the template's structure for the sake of a naming fix. I also considered a name like `ratingVisibility`, but the value is a class string, not a flag, so `ratingContainerClass` is more honest.

This is a pure rename, so the string values, the condition and the write order all stay as they are. That includes the leading space in " ratingcontainer-hidden" and the separate `itemRating` variable used for the image filename. I'll leave `itemRating` alone because it is a different value. The output should be byte-for-byte what it was. Each block declares its own local, so the new name can't clash across blocks. Still, I need to check that none of the four scopes already has another `ratingContainerClass` in it before I commit to the name.

The sibling templates need the same treatment so the name is truly shared. In one, `vis` is declared, reassigned and written in several blocks, each with its own `#line` mapping. In another, `hasRating` is used inside `WriteLine` string concatenations. Each declaration, reassignment and use must be renamed together, or a block won't compile. The template source files are probably what these classes come from, so I'll make sure the rename is reflected there too, so the next regeneration doesn't bring the old names back.

For testing, the useful check is that rendering is unchanged. For an item that is a favourite, or has a non-zero downsized rating, the rating div's class should be "ratingcontainer". For an item that is neither, it should be " ratingcontainer-hidden". I'd like that checked in each of the block variants, including the one driven by `item.Rating`/`item.IsFavourite`. I'd also compare the whole page output before and after on the same data. Any difference would mean the rename touched something beyond naming.